The report-sending calls return true even when nothing was sent or cached: after an exception, when the query is not a string, or when a string query is null. Callers then treat a lost report as delivered. These paths should return false so callers can tell that the report may be gone. Also, the error response from a failed web request should be closed rather than left open.

Both report entry points end with a fall-through "return true". The one taking an object query skips every step when the query is not a string. The one taking a string query throws on a null query at the StartsWith("?") check, and its catch drops to that final return without caching anything. Earlier returns probably cover the real success and cached cases, since the comments say this point is reached only after an exception or with a non-string query. So I flip both final returns to false and keep the earlier exits as they are. I still need to look at callers that branch on the result, because they will now see failures they used to miss. I also correct the comments that still say "return true". A test should check that a non-string query, a null string query and a forced exception each give false, and that a normal send still gives true.

In the WebException handler, ex.Response is inspected for a 404, which counts as delivered, but it is never handed to the cleanup code, so the error response stays open. I assign it to the local response so the finally block closes it. I need to confirm that the finally block handles a null response and a response that is not an HttpWebResponse.